Deleting a change script from the change scripts page only checks that the user can update databases in general. It never confirms that the script exists or that the user has that right for the application the script belongs to. Deletion should be refused unless both hold.

Right now DeleteChangeScript calls WebUserContext.ValidatePrivileges(SecuredTask.DatabasesUpdate) with no application scope. It then deletes whatever scriptId comes in the query string and redirects to the overview for ApplicationContext.ApplicationId. Nothing ties the script to an application before the delete. So the permission check and the row being deleted are never linked.

I keep the general check first. Then I load the script with DatabaseChangeScripts_GetChangeScript, passing ApplicationContext.ApplicationId and the parsed id. I check CanPerformTask against the script's own Application_Id, not the page context, because the record is what decides ownership. I still need to look at how that procedure uses the application id argument. If the script is not found, I throw an HttpException 403 "Access denied." rather than letting the delete run as a no-op. A test should cover three cases. A user with rights elsewhere but not on the script's application gets 403 and the script remains. An unknown id gets 403. An authorised user deletes the script and is redirected as before.